The gameplay test that checks tile recycling cheats: it switches the first tile off by hand instead of letting it leave the play area. The real out-of-bounds recycling therefore goes untested. The test should push the tile out of bounds and check the game recycles it.

Right now the test touches the Diamond on the LaneFlyerZ and then calls first.gameObject.SetActive(false) itself. After that it hides the bonus missions and counts root-level GameTile objects. That proves the count but not the mechanism. If the game stopped deactivating tiles that drift off screen, the test would still pass. The tile prefab built for tests needs the same out-of-bounds recycling behaviour the real one has, so I add that component in Scenes where the tile gets its GameTile.

In the test I use the existing "move" command to put the first tile at -40 0 0, run one frame and assert activeSelf is false. Then I move by the same name to 20 0 0 and assert that second ends up at (20, 0, 0). As I read it, name lookup probably resolves to the active tile once first is recycled. That pins down that a deactivated tile is no longer what the name resolves to, which still needs a check against how "move" finds objects. The later root-level count assertion stays as it is.